When the SMTP connection test finishes, its result message offers the wrong buttons. Success and every failure case all show the full "all buttons" set, even though the user can only acknowledge the message. The result dialog should offer a single OK button, so its choices are clear and match the other settings dialogs.

The test-connection handler calls TestConnection and then shows one of four messages through wizardManager.ShowMessage: the completion message, the failed message, the "TestSMTP.fail" text for DataMessingOrWrong or PortInvalid, or a message translated from the enum name for any other result. Every branch passes WizardButtonEnum.All, but none of them reads the returned button, so there is nothing to decide. The fix is to pass WizardButtonEnum.Ok in all four branches. The titles, the texts and the branching stay exactly as they are. I could instead have moved one button value into a shared variable, but writing it in each branch keeps the calls easy to read.

This belongs to a wider cleanup of the button enum. Another settings dialog moves from Done to Ok, and the network-printer prompt moves from YesDoIt/ContinueToDo to combined Yes | No and Yes values. So the enum is probably becoming a flags type, and the wizard manager's rendering still needs a check that a lone Ok produces a single button. A test should confirm that each result branch asks for Ok alone, including the fallback branch.